The Manage2 client code has several local names that misdescribe what they hold. One is a port constant named after its own value. Others are a boolean called "method" that really means "is GET", a validity flag called "claim", a licence identifier called "keyId", and a failed send called "reply". These names make the code harder to read and review. They should say what each value means, with no change in behaviour.

In this file the endpoint keeps the port in a constant called Port443. It is used in two places: to build ApiAddress from the HTTPS scheme and Host, and in the server check that accepts a matching Hostname when the port is absent or equal to it. A name that repeats its value says nothing about its role. It would also read wrong if the value ever changed. So I am renaming it to Port, and both uses move to the new name. The value stays 443 and the comparison logic stays exactly as it is.

The same clean-up touches the neighbouring Manage2 files. In the sender, "method" becomes isGet. In the wire reader, "claim" becomes isValid and "keyId" becomes licenceId. In FailureOf, the parameter "reply" becomes "sent". All of these are private or local, so no callers outside need updating. Existing tests should pass unchanged. Nothing new needs pinning, though a build is the real check that every use was renamed.